When the cue ball is placed in hand, by a player or by the computer, it only gets clamped to the table bounds. It can end up overlapping another ball. Placement should always land on a clear spot, as close as possible to where it was asked for.

Right now PlaceCueBall clamps x and z to table.min and table.max and takes y from the cue ball's current height. Nothing checks the other balls, so a requested spot on top of an object ball is accepted as-is. Then the physics starts from interpenetrating spheres. I want to keep the requested point when it is clear. When it isn't, I'll search outward from it on a golden-angle spiral: step n turns by 137.5 degrees at radius sqrt(n) times half a ball radius. That covers the area evenly and tries nearby spots first, so the ball doesn't jump somewhere arbitrary. A grid or a random retry would be cruder.

Every candidate is clamped the same way. A spot counts as clear when every ball other than ballController that is not ballIsOut is at least 2f * ballRadius away. The loop has no iteration cap, so it relies on some clear spot existing on the table, which is probably always true in real play. The match test should stop waiting on allIsSleeping. It should wait while ballInHand, then assert the cue ball is at least two radii from every other ball.